Several UI tests each repeat the same steps: sign in, wait for the tracker in the vehicle list, run a list command on it, and wait for the resulting page. The copies have drifted in timeouts and threading and give vague failure messages. The CicloRegistro test should use one consistent, shared way of doing this.

Today `Open` in the CicloRegistro tests calls `StartSignedIn`, waits for `DevicesPage`, and casts its binding context to `DevicesViewModel`. It then waits, with no explicit timeout, for `DevicesList` to contain the uid, runs `OpenInfoCommand` on that entry and waits for `DeviceInfoPage`. The info and map tests have their own near-copies. They differ in small ways: only the map copy passes 15000 to `WaitFor`, and only this copy wraps the predicate in `Phone.Run`. When the uid never shows up, a bare `Assert.True` fails without saying which tracker was missing.

I'm adding a protected generic helper, `OpenFromList<T>`, to the shared test base. It takes the uid and a selector for the `DevicesViewModel` command, so one method can open either the info page or the map. It always waits up to 15000 and reports "<uid> is not listed". The helper reads `DevicesList` without `Phone.Run`, so I should check that `WaitFor` is fine with that here. Everything after the info page appears stays the same: the `CicloRegistroTapCommand` tap and the wait for `CicloRegistroPage`. The existing tests should still open the expected page for a listed tracker.